The static class that gives the JobServer code its settings and the SQL execution prompt is named `jp`. That name says nothing about what the class does. Anyone reading `jp.MyAppl_Settings.ServerSettings...` in the data-table setup, the data source, the SQL script helpers or the settings manager has to go and look up what `jp` is. I want this access point to have a name that states its purpose, and I want every call site across the JobServer project to use that name. Behaviour should stay the same. Readers should no longer have to decode a two-letter identifier.

In this file the `JobComputers_tbl` getter sets captions on the data table columns. Most are fixed strings, such as "Tc.Passw." and "zz.ID". The four Custom01 through Custom04 captions are instead read from `jp.MyAppl_Settings.ServerSettings`, from the `JobComputers_DataCol_CustomNNHeaderText` properties. The `TableNewRow` handler fills a new row with defaults: a new GUID, a placeholder computer name, and `ComputerAktiv` set to false. It reads `TcUser`, `TcPassword` and `TimeSchedule` from the same `jp` settings object, using `JobServer_TCUserDefault`, `JobServer_TCUserPasswordDefault` and `MyAppl_JobComputerTimeSchedule_Template`.

Nothing in this file is broken. What I want to fix is that `jp` is an opaque name for the static class that holds `MyAppl_Settings` and the SQL execution prompt, and its own summary comment already describes it as a static access point for settings. I am renaming the class to `SettingsAccess` so every call site reads as what it is. The change to this file is purely mechanical: each `jp.` qualifier becomes `SettingsAccess.`, and the property paths after it stay exactly as they are.

I considered two other ways to do this. One is to keep `jp` and add a `using` alias. The other is to cache `ServerSettings` in a local variable, the way the data source constructor keeps `ServerSettings_Obj` and one SQL helper uses `argset_mine`. Neither removes the cryptic name at its root, and the local-variable approach also changes the shape of this code without any need. A straight rename of the class plus all its references keeps the edit small and easy to review.

The rename has to reach every file that mentions `jp`. That includes the class declaration itself, and the fully qualified `VALSALOR.PlmJobManager.JobServer.jp.MyAppl_Settings` reference inside it. It also covers the PSPad path property, the `MyAppl_DataSource_cls` constructor, the SQL script replacement helpers, the database setup routines (among them the temp-dir call that uses `jp` twice in one expression), and the JobClient settings and licence XML creation. Any reference I miss will fail to compile, so the build acts as the completeness check. Before I finish, I still need to search for `jp` used as a plain word, in comments or strings, so I don't leave stale mentions behind.

No behaviour should change. A useful test checks that a freshly created JobComputers table has the configured header texts as captions on Custom01 through Custom04. It should also check that a new row has `TcUser`, `TcPassword` and `TimeSchedule` equal to the server settings defaults, has `ComputerAktiv` false, and has `ComputerAssignment` set to "JobClient". Beyond that, a successful build with no remaining `jp` references is the main proof that the rename is complete.